Tapping a flower in level 14 without dragging currently makes it move left, as if a left swipe had been made. A drag that starts before it is the player's turn but ends during it can also produce a move. A plain tap should do nothing, and only a swipe that began during the player's turn should count as a move.

Right now OnMouseDown stores mx1/my1 only when hamlezamani is true, and OnMouseUp computes the move whenever hamlezamani is true on release. If the press happens while hamlezamani is false and the release happens after it turns true, mx1/my1 still hold an old position, and the move direction comes from stale data. Separately, a tap with no movement makes both absolute differences zero. The vertical test mymutlakfark>mxmutlakfark is then false, so it falls into the horizontal branch, and since mxfark>0 is false, myonu becomes 4, which is left. The comment even records that no movement gives 4.

I will add a basildi flag, set on press to the current hamlezamani, and require it on release. That way both endpoints come from one gesture made during the player's turn. I will also return early when both differences are exactly zero, and update the comment to say no movement sends nothing. Ties with nonzero movement still count as horizontal. The exact-zero check still lets a one-pixel jitter count as a swipe. A dead-zone threshold would be a separate decision. Tests should check that a tap sends no move, that a press made before hamlezamani turns true is ignored, and that diagonal ties still resolve horizontally. I still need to check whether anything after the direction code in OnMouseUp must run even when the early return skips it.